The payroll report overstates PayPeriodValue by adding net salary back onto bill value when it should subtract it as a cost. A bill of 5000 with a salary of 3000 reports 8000 instead of 2000. The figure must show bill value net of salary so the report matches real margins.

In pass 3 of the query that builds #temp2, Netsalary is negated so that it adds in as a cost. PayPeriodValue is then sum(billvalue) minus that negated sum, and the double negative turns the cost into income: 5000 - (-3000) = 8000. The fix is to add the negated salary instead, giving 5000 + (-3000) = 2000. I am keeping the negation in place because the comment ties it to net salary entering as a cost, and other columns or later passes probably depend on that sign. The comment above the query states the old arithmetic, so it needs the same correction. The NULL case is unchanged: when no rule version covers the whole pay period, BillValue is NULL, so PayPeriodValue is still NULL.

The existing DAL test already checks a row with BillValue 5000 and NetSalary -3000. I am adding an assertion that PayPeriodValue is 2000 on that row so the sign error cannot come back.